Product descriptors expose their icons as GDI+ System.Drawing images. A WPF front end cannot display those directly without converting them. Each product's icon should be available as a WPF-ready image source, so WPF views can bind to it with no per-caller conversion.

Today each product descriptor's Icon returns a System.Drawing.Image taken from the generated Resources class, for example Resources.PROD_VF_SCPTED for the VisualFiles script editor. WPF wants a System.Windows.Media.ImageSource. Any view showing these icons would have to convert from the GDI bitmap itself. One option is to keep Image and convert at each call site, but that repeats the conversion everywhere and keeps System.Drawing in the descriptor contract. I'd rather change the property type to ImageSource and route every icon through a shared helper, ResourceHelper.LoadImage, keyed by the same resource name.

This type change has to land across every product descriptor together, probably along with the interface that declares Icon. Several products share the PROD_DATA_TOOL key. Since the lookup now goes by string, a misspelled key only fails at runtime. Callers that still expect a System.Drawing.Image need a look. Each read loads the image again, and nothing is cached here. Tests should check that every descriptor returns a non-null ImageSource for its key.